CryptCtl events cannot be wired up from managed code. The source interface and its event interface are not declared, so nothing leads from the event interface to the event provider. The provider should be reachable that way, and it should attach to a real control and let it go cleanly. Tearing a provider down should also unhook every sink it advised.

Today the file has `__CryptCtl_SinkHelper` implementing `__CryptCtl` and an event provider whose constructor casts its argument to `IConnectionPointContainer`. That cast throws `InvalidCastException` when the object is not a connection point container. What is missing is the dispatch source interface itself and a `__CryptCtl_Event` interface carrying `ComEventInterface` that points at `__CryptCtl` and `__CryptCtl_EventProvider`. I declare `__CryptCtl` as an IDispatch `ComImport` with its GUID. I tie the event interface to the provider through the attribute rather than by naming the provider directly, so callers can find it through reflection.

For teardown, I add a `Finalize` method. When `m_ConnectionPoint` is set, it calls `Unadvise` with the cookie of each sink helper in `m_aEventSinkHelpers`, then releases the connection point if it is a COM object. It is a plain public method, so I should not assume the GC calls it, and I still need to check how it relates to `Dispose`. The test should find the provider through the attribute, build it over a `CryptCtl` and dispose it. It should also check that building it over a bare object fails with `TargetInvocationException` wrapping `InvalidCastException`.